Cloning a model object with the options to ignore permissions or ignore default values leaves the clone inconsistent. Permission changes on the clone go unnoticed, and it still evaluates the source's default values. A clone made with these options should behave like a freshly initialized object in those respects.

Today, when ignorePermissions is set, the clone gets a new ModelCollection<Permission> and a new enabledPermissions list. The new collection has no CollectionChanged handler, although InitializeObject attaches one, so adding or removing permissions on the clone never runs Permissions_CollectionChanged. The enabledReadPermissions and enabledWritePermissions fields are also left as copied from the source. I attach the same handler to the new collection. I also null both read and write lists, probably so they are rebuilt lazily from the empty set. That is better than leaving the handler off and hoping callers never change permissions on a clone.

For ignoreDefaultValues, only the expression texts are cleared. compiledDefaultValue, defaultValueFunction, compiledEvaluateDefaultValue and evaluateDefaultValueFunction survive, and the getters return them while they are non-null, so the clone still uses the source's defaults. I clear all four caches with the texts. Tests should check that adding a permission to such a clone triggers the handler's effects, that the read and write permission lists come out empty, and that the default-value getters return nothing after cloning.